The pond maker code, like the rainfall library, tools and domain editors, is full of explicit casts to interfaces such as IModelingElementManager and ISupportElementManager. The objects they cast are already typed as those interfaces or as interfaces derived from them. The casts add noise and obscure which calls really need a different type. Remove them without changing behaviour.

In the pond label lookup, the code gets an IDomainElementManager and then casts it to IModelingElementManager just to call ModelingElementField("Label"). In AvailableOutletStructures, SupportElementManager's result is cast to ISupportElementManager, then cast again to IModelingElementManager for ElementIDs() and for the ModelingElementManagerWrapper constructor. These are upcasts. The domain and support manager interfaces probably extend IModelingElementManager, and SupportElementManager probably already returns ISupportElementManager. So the casts do nothing at runtime and only clutter the code. The same pattern appears in the other editors: casts to IField on attribute, to IModelingElementManager on ScenarioManager, and to IFeaturesSupportedByPlatform on FeatureManager.

I am dropping only the casts the compiler proves redundant. Real downcasts stay, such as (IScenario) on Element's result and (IEnumeratedField) on attribute. One risk is explicit interface implementation or overload ambiguity, where removing a cast would pick a different member. I need to confirm that every touched call still binds to the same method. A clean build and the existing editor tests are probably enough, since behaviour should not change.